The dequeue method in the Pila class uses short local names, `ins` and `inst`, that differ by one letter and say nothing about what they hold. The names should make clear which value is the element being returned and which is the shortened array. Behaviour must stay exactly the same.

The method first checks for an empty stack and then takes `instrucciones[0]` into `ins`. It copies the remaining elements into a new array `inst` that is one shorter, shifting each element down by one index. It replaces `instrucciones` with that array, sets `vacia` to true when the length drops below 1, and returns `ins`. Because `ins` and `inst` differ by a single letter, the returned value and the temporary array are easy to mix up when reading. That is the whole problem.

I will rename them `primera` for the element taken from the front and `resto` for the remaining array. Both are Spanish, which fits `instrucciones` and `vacia`. This is a purely local rename, so nothing else in the project has to change. The loop bounds, the `Length - 1` sizing and the empty check all stay as they are. Any existing test that pops a sequence and checks the order and the `vacia` flag should pass unchanged.